When parking groups are rebuilt after the first one, each group's auto-clear hour, minute and enabled setting go back to whatever was last loaded, not what the user has set on screen. Edits the user made before the rebuild are lost. Rebuilding should keep the values currently on screen.

Right now AddParkingGroup calls GetInfo on every invocation. GetInfo probably reloads autoClearInfo from the stored source. So when groups are added one after another, every call after the first overwrites autoClearInfo with the stored values. Then ApplyAutoClearInfo at the end pushes those stored values back onto the controls, and whatever the user had typed into HourUpDown, MinuteUpDown and AutoClearCheckBox is discarded. I still need to check exactly what GetInfo reads.

I'll keep GetInfo only for groupIndex 0, where a fresh load is right. For later indices I'll snapshot the live controls instead. For each entry in parkingGroups I'll build a ParkingAutoClearInfo from the hour and minute values, the checkbox state and the key as ParkingIndex, and store it in autoClearInfo by key. I'll skip the snapshot when autoClearInfo is null, so nothing is dereferenced before the first load. Indexer assignment handles both new and existing keys. A test should edit a group's time and checkbox, add another group, and assert that the edited values survive the rebuild.